RelatedProductViewModel takes the missing amount and the minimum order total in its constructor, stores them in private fields and never uses them. This dead state suggests the view model depends on these values when it does not. Clean it up and make the class documentation say plainly that the values are not kept.

Today the constructor copies tutar and total into _tutar and _total. Nothing else in the class appears to read them: the popup loads its suggested products itself, and the constructor only wires commandProductTap to onCommandDetail. I still need to search the class and any subclasses to confirm nothing reads the fields before I drop them. The clean fix is to remove both fields and their assignments. I'll keep the constructor signature as it is, so the callers that open the popup with the shortfall and the minimum still compile and nothing else has to change. I'll also update the summary to say that neither value is kept.

Changing the signature would be another option, but that would ripple into callers and into the popup's construction, and other files may depend on it. There is no behaviour change here, so no new test is needed. The existing popup flow should still open the popup, show its suggestions, and open the detail page when a product is tapped.